The enum file carries doc comments that only repeat what the declarations already say. Examples are UNDEFINED being -1, COUNT being 4, and a worked bitwise sum for the notification flags. This adds noise and will drift from the values. These restatements should go, leaving the enums unchanged.

Right now eCHOCO_LANGUAGE, the button enum and eChocoPush_NotificationFlags each have a summary comment. Each one only restates what the code beside it already makes plain. UNDEFINED = -1 lies outside 0 to 11, COUNT = 4 is the number of real buttons, and ALERT | SOUND comes to 10. None of this explains intent beyond the literals. If someone renumbers a member, the comment quietly becomes false. The same cleanup is happening in the other files alongside this one, so I'm following the same rule here: drop comments that paraphrase the code.

I'm only removing the three summary blocks. Every enum member, its explicit value and the [System.Flags] attribute stay exactly as they are. Behaviour can't change, so there is nothing new to test. A build that still compiles, plus existing serialization of these values, is enough. The one thing worth checking is that no doc-generation step treats missing summaries on public enums as an error.